When a server restarts and drops its sessions, clients do not recover. A fresh login returns a new session id, but the old id (or an empty id left by a failed login) stays in use for that server URI. Requests keep failing until the process restarts. The latest successful login should take effect.

Right now Session.SetSessionId only adds an entry when the URI is not already in sessionDict, so the first write wins. The login path calls it after every attempt. On success it stores the new id, and on failure it stores an empty string. Because later writes are ignored, a failed first login leaves "" there permanently. Likewise, a server restart invalidates the stored id, and re-login cannot replace it. I could clear the entry before re-login. It is simpler and more honest to make SetSessionId overwrite with the indexer.

The dictionary is process-wide and shared. Overwriting makes concurrent writes more likely, so I am locking on sessionDict in both GetSessionId and SetSessionId. The misleading comments in the login code need updating to match. Tests should check three things: a failed login followed by a successful one leaves the new id in place, a second successful login replaces the first id, and GetSessionId still returns "" for an unknown URI.